In GetTableNameAndShortTableFileName, the local constant holding ".mdb" is named `mds`. The name says nothing and reads like a typo, which slows anyone maintaining this path-splitting logic. Give it a name that says it is the Access database file extension. Behaviour must stay the same.

The method lowercases the long table filename with the invariant culture and looks for ".mdb" in it. If it finds it, it cuts the string just after the extension, shortens that path through Utilities.GetShortPathName, and takes the table's physical name from Path.GetFileNameWithoutExtension on the original long name. The constant's name, `mds`, is unclear and easy to misread as a misspelling of "mdb". I'm renaming it to mdbExtension so its two uses, in the IndexOf call and the Substring length arithmetic, read for what they are.

This is a pure rename inside one method, so the value, the lowercasing, the `pos >= 0` check and the cut at `pos + mdbExtension.Length` all stay exactly as they are. I'm not changing the search at the same time. For example, IndexOf without a StringComparison argument is culture-sensitive, but touching that would blur a no-behaviour-change edit. Existing tests should pass unchanged. Paths with and without ".mdb" should still yield the same tableFilename and tablePhysicalName.